In the pause screen, the XML doc comment that describes the pause-window source rectangle sits above the message string field, so it documents the wrong member in IntelliSense and generated docs. A nearby comment also misspells "Initialize". Fix both so the documentation is accurate, with no change in behavior.

In the Fields region, the summary block that talks about the source rectangle of the pause-window art in the Gui sheet is placed directly above m_sMessage. Because of that placement, the comment attaches to the string field, and m_recPauseMenu, the Rectangle it actually describes, gets no documentation at all. I'll move m_sMessage above the summary so the comment sits right on m_recPauseMenu. That beats rewording the comment to fit the string, because its text clearly describes the rectangle: looked up once in the constructor and reused for drawing and button layout.

In the draw code, the section comment above the color setup reads "Inialize Colors", and I'll fix it to "Initialize". Both edits only touch comments and declaration order. Reordering two field declarations that have no initializers does not change behavior, so nothing else needs updating and there is no runtime behavior to test. At most, I'll check that the generated docs now show the summary on the rectangle field.